The text import accepts only some record kinds today, and employees are not one of them. Payroll users who keep their employee lists in the comma-separated text layout, the same 51-field layout the employee export writes, cannot load those files into a company. They want to import an employee text file and have each employee added under the employer whose EIN the line carries, with the values stored so that a later export returns them as they were imported. An eight-digit SSN should come back padded to nine digits.

The text import already handles kinds such as Contractor, and the neighbouring test checks that a contractor's address survives a round trip through export. Employee does not yet go through the import, even though the employee export defines a fixed quoted layout of 51 fields. So the need is to let "Employee" be a text import kind that reads that same layout, finds the company by EIN, and adds the employees to it. A TextImportMap is being registered in the PRPay22 mapping list beside the other maps, and the new kind probably relies on it, so that mapping needs a look to confirm it covers employee lines. That, and the import code itself, are where the work is. The test only needs to build lines in that layout.

Mirroring the export layout is the right choice. It avoids a second employee format, and it lets the test check everything by reading the export back. The edge cases the test should cover are an SSN given with eight digits, which must come back zero-padded as "058123456", and an EIN given without its hyphen. Address line 1 and line 2 must stay in separate fields, and a late boolean field such as NewEmployeeAct4 at index 40 must keep its "N" or "Y" value.

For the test I add a helper, EmployeeLine. It fills 51 fields with SSN, EIN, employee number, inactive mark, names, birth date, address and zip. It sets the false marks at the flag positions, puts "0" at indexes 19 and 50, and places Act 4 at index 40. The test imports two such lines in one request and asserts Success is true. It then exports and keys the records by SSN. It checks that exactly the two expected SSNs appear, and that first name, both address lines and the Act 4 mark match at indexes 4, 9, 10 and 40.